The dialog tests keep their own copy of the test registry location and their own private-field reflection helper, while the shared test support code already holds the common registry root. I want the dialog tests to use the shared pieces so the suites cannot drift apart.

Right now DialogTests hard-codes TestRegistryPath as a full literal, Software\DbToolTests\Options. It also defines a private Field<T> helper that reads a field by name through reflection, across instance, public and non-public members. TestSupport already exposes RegistryRoot, which SignIn uses to build per-user paths. So the tests have two sources of truth for where they write, and the reflection helper is probably duplicated or needed by other tests too. If the root ever changes in one place only, the dialog tests would write keys that the shared cleanup never sees.

My plan is to pull TestSupport in with a static using and build the path as RegistryRoot plus "Options". I also want to drop the local Field<T> and the System.Reflection import. For this to work, I need to confirm two things. First, RegistryRoot must end with a path separator, or the concatenated key comes out malformed. Second, if Field<T> is still called here, TestSupport needs an accessible static Field<T> with the same binding flags. The dialog tests should keep passing unchanged, and their options key should land under the shared root.